Entering the wind for a heat in result entry must not touch a lane's disqualification comment. The comment should be of the code map's 失格 class, as MN00200's コメント tab writes it. Today nothing checks that a stored wind leaves such a comment in place. The classification value treated as 失格 also disagrees with the code map in places, such as the record-application CSV tool, which expects "1". If a DQ comment is lost or misread, the published results and the CSV are wrong.

The existing wind tests in this class only cover a missing wind and the KyogiFlg value. The helper TrackData.Results always writes RCOMMENT as an empty string, so no test has a lane that already carries a comment when inputWind_Leave stores the wind. I give Results an optional comment that goes onto lane 1 only. The default stays empty, so every other caller keeps its current data. The new test inserts a TBL_COMMENT row (number 10017, TR16.8, 不正スタート) and writes results with "10017" on lane 1. It opens the heat, types "+1.0" and calls the private inputWind_Leave handler by reflection on the page that holds dataGridMain. It then asserts that lane 1's EXTEND1 is "+1.0" and RCOMMENT is still "10017". I still need to check that the wind-saving path rewrites the lanes without blanking or recomputing RCOMMENT.

The BUNRUI value comes from GenericCodeMap.GroupOf("ClassificationComment")["Disqualification"] instead of a literal. That way the test follows whatever MN00200 actually writes. The same mismatch also needs fixing elsewhere. The CSV tool's BUNRUI_SIKKAKU constant says "1", but under the code map "1" probably belongs to record-type comments like 大会新 and 失格 is "2". Its test fixture and the CM00600 master test, which should now pick the 失格 group explicitly and expect "2", need to agree with that.